In the ribbon application menu, mouse hit-testing is broken everywhere except over the caption panel, so ordinary clicks, hover and resizing inside the menu window misbehave. Separately, keyboard navigation in the bottom pane selects the wrong item, or the wrong kind of object. Both should work correctly.

In WndProc, every WM_NCHITTEST message returns early. Over the caption panel it sets m.Result to -1 so the mouse falls through to the window below, and that part is correct. Everywhere else the handler returns without calling base.WndProc, so m.Result keeps whatever default it had and the window probably never reports a proper client or border hit. The fix is to pass the message on to base.WndProc in the non-caption branch and keep the -1 override only for the caption. The comment should say the same. Checking for other hit codes myself would only copy what the base class already does.

In the bottom-pane navigation, the selected index is wrapped modulo _bottomPaneCount. The item is then taken from _appMenuPane.BottomPane.Children, which are elements in the pane rather than entries in the flat _items list that SelectedItem works with. The items list is probably ordered left pane, then right pane, then bottom pane, so the right entry is _items at _leftPaneCount + _rightPaneCount + the index. A test should check that arrow keys in the bottom pane land on the matching item, including wrapping at both ends. It should also check that the window responds to mouse input outside the caption.